The group rights editor and the database module's query tools do not compile against the shared rights definitions. The editor spells mask and method values in its own way, with names that do not exist in the rights enum. The query administrator, supervisor query and database query manager have no access areas at all, so no group can be granted or denied them. Both need to work without renumbering existing rights.

Today the rights enum has NONE, SELECT, INSERT, UPDATE, DELETE and ALLOWED, plus a few aliases such as Manage, tzamManage and waFU. The editor writes a whole mask with an m prefix and a single method with an a prefix, so it cannot resolve those names. I could rewrite every use in the editor instead. But the enum already collects other spellings as aliases, and the other shared enums get the same treatment in this work. So I add mNONE and mAll for the mask values and aSELECT through aDELETE for the methods, each equal to its existing member. Nothing about stored values changes. Because these names share values, ToString or name lookup may return either spelling. Any code that lists the enum by value probably needs a look for duplicates.

For the query tools, I append three TzAccessArea members at the end so existing implicit values stay put. Each gets a TzLocalization text and a TzSimpleAccessArea under TzGroupAccessArea.TOOLS, TzAccessModule.Database and TzSarKind.UserRights. The rule that the editor shows them only in debug mode lives in the editor, not here. A test should check that each alias equals its base member. It should also check that the three new areas carry the expected group, module and kind, and that VAT_REVIEW and earlier members keep their values.